The WiMax record-building code is cluttered with casts that do nothing: constants and values are cast to the type they already convert to. This makes the code noisier to read and triggers analyzer warnings about redundant casts. The code should read cleanly, with no change to the bytes it produces or the stored readings.

The rssi and cinr fields are initialised with an explicit short cast around -72 * 16 and -3 * 16. Both are compile-time constants, -1152 and -48, that fit in a short, so C# converts them implicitly and the cast adds nothing. The same holds for the (byte)0 entries written into RecordData after the 100 in the "2.5" blocks: a literal 0 converts implicitly to byte. In the escaping loop, RecordOut[j++] = (byte)inrec[i] casts an element that is probably already a byte, so that cast is also redundant. I will confirm inrec's declared type before dropping it, because if it were wider the assignment would stop compiling rather than quietly change behaviour.

I am only removing casts that are no-ops. The (byte)PCCOMM_SYNCH.DLE and DLE_DLE casts stay, because converting an enum to byte needs an explicit cast. The output bytes and the field values do not change. Other files probably need the same cleanup. A test should check that a built and escaped record is byte-for-byte identical to one built before the cleanup, including rssi = -1152 and cinr = -48.